This startup module no longer compiles against the updated shared Common library. Its activation object and the close-without-saving response refer to names the library probably no longer provides. It should build again, check the mapping edition product, and close the current file without saving, as before.

Right now the Visio activation check builds a Common.Activation.Interface2 for the enumProducts.ProcessNavigator product. Later, the current file is closed after its CloseSaveResponse is set to enumCloseSaveResponse.Discard. The Common library seems to have moved to tr-prefixed enum members and a renamed activation class. The sibling modules are being moved the same way: mdlInterface now uses ActivationManager with trMappingEdition, and the other mdlMain uses trWindowsNonUserInteractive and trException. So I'll point this module at ActivationManager with enumProducts.trMappingEdition. That also keeps the startup check on the same product that ShowActivationStatus reports. I'll also use enumCloseSaveResponse.trNo.

I could add compatibility aliases in Common for the old names instead. I'd rather keep one set of names across the callers. The main risk is meaning, not compilation. I still need to confirm in Common that trNo means "close without saving" and "do not prompt", the way Discard did. I also need to confirm that trMappingEdition is the right product for this executable. A test should show the project builds, that closing the current file neither saves nor shows a prompt, and that the activation check and the status dialog refer to the same product.